The Mushak 6.1 purchase register for an item pulls in every line of a purchase invoice, payment or expense claim that touches the item. This includes lines for other items on the same document. A mixed invoice of wood and chairs shows the chair line in the wood register. Each item's register should list only that item's own lines, so the register is accurate.

When the report handler meets a Payment, PurchaseInvoice or ExpenseClaim, it groups the account node's general ledger entries by TransactionLine and emits a row for every group. Once a document qualifies for the item's register, all of its lines go through, whatever item each line carries. Inside the loop the item is looked up from o.Item, the register's item, and not from the line. That probably makes a chair line show up under the wood register with wood's details attached. The fix I want is to keep only the line groups where some entry's Item key equals o.Item. Filtering at the grouping keeps the rest of the loop body as it is. Lines with no item have a null Item, so they are dropped too.

The test saves an invoice with ten wood at 20 and five chairs at 100, then builds the wood register for January. Row 1 should show quantity 10 and value 200, and there should be no row 2 for the chair line.